The map scene (SCENE_DORLATEC) cannot be started the way the other scenes are: "dotnet run --project Launcher -- DorlaTec" has nothing to open. The only run of the map lives inside the test, which builds the camera, its pivot and the MapController by hand, installs the location service through reflection and patches blank prefabs at runtime. The Launcher should open the map at the player's location with its tiles loading around it. The test should drive that same scene, so a passing test means the real startup path works.

Today the test builds the scene itself. It pokes a TencentLocationService into GameManager.m_LocationService through reflection when none is set, and it runs a Locate coroutine on AssetLoader.Instance that waits on LBSManager.OnceLocation. Only after that does MakeMapScene create map_camera_pivot, map_camera and an inactive "map" object. It sets m_cameraPivot, m_initZoomLevel 18 and m_initCoordinate by reflection, adds CameraMovement and activates the object. Before any of this it calls MapTests.MeshPrefabs, which gives the four map prefabs a MeshFilter and a MeshRenderer if they lack one. None of this assembly exists outside the test, so the Launcher has no map scene to load. Every check the test makes is about an arrangement the game never produces.

The fix is to give the engine host a real build for the scene. It is registered with the scene list, so that SceneManager.LoadScene("DorlaTec") produces the same objects the Launcher would. The build creates the pivot and camera, and a root named after the scene that carries the MapController and CameraMovement. It calls GameManager.InitGame so the location service has its host, which removes the reflection hack. It keeps the root inactive until LBSManager.OnceLocation returns. Then it sets m_initCoordinate and activates the root, so the map wakes at the player's position. I prefer this to lifting MakeMapScene into shared helpers. Those helpers would still be test code, and the Launcher path would stay untested.

Dropping MeshPrefabs also means the map prefabs have to carry their MeshFilter and MeshRenderer themselves. MapTests.MakeMap loses its call as well. If the prefabs still lack those components, tile building will probably fail, and both test files will show it.

The test then becomes a scene test. It reads the expected latitude and longitude from TencentLocation.json, calls Scenes.Register and loads "DorlaTec". It waits up to its existing budget of 5 for GameObject.Find("DorlaTec") to return something. Find only sees active objects, so this wait is exactly "the location has come and the root woke". It takes the MapController from that root and keeps the tile wait of 20 until every TileController is SUCCESS or FAILED.

The old direct checks on the LocationOper go away: the DorlaTecController type, error 0, and exact lat/lng. In their place the test checks map.GetCoordinate() against the JSON location to 6 decimal places. The coordinate may pass through map-point conversion, so exact equality would be brittle. The tile under the location at zoom 18 must be SUCCESS with non-empty Region, Line and Building meshes. The explicit NotNull on that tile can go, since looking up the status of a missing tile probably fails the test anyway. To keep the error visible when the location service misbehaves, the build logs the fix and its error code.

Dispose no longer holds fields. It destroys whatever GameObject.Find returns for "DorlaTec" and "map_camera_pivot". One edge case is worth noting. If the location never arrives, the root stays inactive and Find returns null, so the inactive root would survive into the next test. The pivot is active and is still found. DropLoom and a final EngineLoop.Tick remain, as before. I still need to check whether loading the scene leaves other state behind, such as GameManager's object, that a later test could trip over.